The sub inspector's graph draws several normalized series, but the plot model has no legend, so nobody can tell which line is which. Each series should be named in a legend that sits outside the plot area and does not cover any data points.

Right now the PlotModel is built with a title colour and padding but no legend at all. Each series is still created with its own entry, and a hidden series gets StrokeThickness 0 and no points. Without a legend, though, none of that is visible to the user. I want a single Legend added to model.Legends with LegendPlacement set to Outside. That way the names stay off the plot area and never hide a data point, even when series are normalized to the 0..1 range and crowd the corners. An inside legend would be smaller, but it would cover data in exactly those corners.

I also need to fix the comment on hidden series. It currently says the faded legend entry can be clicked to turn the series back on. I should not rely on that. The comment should say that the series' graph check box brings it back. A test should confirm that the model carries one legend placed outside, and that hidden series still appear in it with no points.